The codec definition classes don't agree on what to call the same things. One class writes a pixel format as AV_PIX_FMT_YUV420P10LE with Endian.LITTLE, another uses Endian.AV_PIX_FMT_ENDIAN_LITTLE_ENDIAN or Endian.LE, and capability flags have their own mix, such as AvCodecCapOtherThreads. This makes the definitions hard to read, compare and maintain, and easy to get wrong. Every codec class should use one consistent vocabulary for general capabilities, threading capabilities, colour formats and byte order. The values each class declares must not change.

This decoder declares its capabilities and pixel formats with names that match only some of its siblings. ConstGeneralCaps is GeneralCaps.AvCodecCapOtherThreads. The pixel format table pairs FFmpeg-style constants like ColorFormats.AV_PIX_FMT_YUV420P10LE with Endian.NONE or Endian.LITTLE. Other codec classes in the library say the same things as Endian.AV_PIX_FMT_ENDIAN_NONE, Endian.None, Endian.LE or Endian.NATIVE, and GeneralCaps.EncoderDr1 or AV_CODEC_CAP_DR1. Every class is saying the same thing in its own dialect.

The fix I'm adopting is one short spelling per concept, shared by all codec classes. Capability flags become plain names such as OtherThreads, DR1 and SliceThreads. Colour formats become lowercase FFmpeg short names without an endianness suffix, such as yuv420p, yuv420p10 and gbrp12. Byte order becomes Endian.Unspecified, Endian.LittleEndian or Endian.BigEndian. Keeping the old names as aliases next to the new ones would be easier on the diff, but two spellings for one value is exactly the confusion I want to remove. So each definition moves to the single vocabulary.

Dropping the LE suffix from the colour format names puts all byte-order information on the Endian argument. The class comment says each entry's Endian should agree with its LE suffix. That wording will no longer match anything in the names, so the comment still needs a look. The mapping has to stay exact: every former LE entry gets Endian.LittleEndian, and every 8-bit planar entry (yuv420p, yuva420p, yuv422p, yuva422p, yuv444p, gbrp) gets Endian.Unspecified.

The order of the sixteen entries must not change, since anything that picks a preferred format probably depends on it. No format may be dropped or duplicated in the rename; for example, yuva422p12 and yuv444p10 must stay distinct. The general caps comment says only OtherThreads is set, and that stays true. ThreadingCaps.None, the empty ConstHwDevices array and OptionDefinitions are untouched.

The enum types themselves must offer the new members, and every codec class that uses the old ones has to move over at the same time. The VC-2, DPX, MJPEG and other encoder classes are moving alongside this decoder. Any code outside the codec classes that names the old members, such as lookups by name, serialization or tests, still needs a look. I'll also check that each new member keeps the underlying value of the member it replaces, so flag combinations and comparisons behave as before.

A test should confirm that this decoder still reports exactly sixteen pixel formats in the same order. The five 8-bit YUV and YUVA entries and gbrp should be Endian.Unspecified, and the ten 10- and 12-bit entries should be Endian.LittleEndian. General caps should equal OtherThreads alone, and threading caps should be None. A broader check across all codec classes would be worthwhile too: no class still references a removed enum member, and the numeric values behind the renamed members match what they were before.